The FedEx close response manipulator still uses the generic `Manipulate` name, and it reads the FedEx account from `response.Account.Entity`. It should follow the renamed close-response processing contract: the method name should say what it does, and the account should come from the context's operation. This keeps the end-of-day close flow consistent and compiling.

Right now `Manipulate` takes a `CarrierAccountContext` and a `FedExEndOfDayCloseEntity`. It throws `ArgumentNullException` when the close entity is null. It then casts `response.Account.Entity` to `FedExAccountEntity` and throws `FedExException` if that cast yields null. Otherwise it copies `FedExAccountID` onto the close. The surrounding close code is being renamed. The interface now uses `SaveCloseReports` and `SaveCloseEntity`, and `GroundCloseManipulator` depends on `IFedExCloseResponseProcessor`. So this method gets the clearer name `ApplyCloseResult`, and it reads the account through `response.Operation.Account`.

I keep the null checks and the exception message built with `nameof`, pointing the message at the new property name. An account of some other type still fails the cast and lands in the same exception. Any callers of `Manipulate`, and any mocks of it, probably need updating. Tests should check that `FedExAccountID` is copied from `Operation.Account`, that a null close entity throws `ArgumentNullException`, and that a null or non-FedEx account throws `FedExException`.